Across the data-access helpers in the Funciones_Genericas namespace, many query methods read a result into a throwaway local such as lista, result or porta, only to return it on the next line. Some also copy a parameter into another local before using it in a lambda. The pattern adds noise to every method and makes it harder to spot the code that really matters, like the catch blocks. The goal is to return query results directly and leave behaviour unchanged: same queries, same filters, same exception handling, same return values.

In this file, each method opens a connection with contexto.CreateDB(). It runs a db.Table<...>() query inside a try block, sometimes filtered with Where on IdSessionTiendaGrupo, Muestra, IdProveedor, MUESTRA or NroEncuesta, then calls ToList(). The result goes into a local named lista and is returned at once. The local serves no purpose: nothing inspects or changes it between the assignment and the return. The same shape shows up in sibling helpers as result, usuario, porta and aplica, and as a local db that only aliases item. That db alias is mildly confusing, because db is also the usual name for a connection elsewhere.

I plan to fold each assignment into its return statement. The query expression, its predicate and the ToList() call stay exactly as they are. I am not turning these into expression-bodied members or rewriting them around a shared generic helper. The try/catch structure stays as it is, since a larger restructure would risk changing what the catch blocks return. Keeping the change mechanical means every method returns the same value under the same conditions. I also leave the catch bodies alone. The comment about FirstOrDefault().Login throwing when no user matches still applies after inlining, so that path behaves as before and is not mine to fix here.

One edge case needs care. With the sqlite-net Table<T>().Where(...) pattern, lambdas that capture a parameter directly, such as item.IdMuestra or tipo, should translate the same way as lambdas that capture a local alias. Both are member accesses on a closure, but I probably still need to confirm the LINQ-to-SQL translator handles the member chains the same way. Useful tests would seed a small database, call each method with matching and non-matching keys, and pin down the returned counts and contents. The remaining helpers that follow the same pattern still need a look, so the cleanup ends up consistent across the namespace.